Two phase-related problems need fixing. A phase with full stars is reported as "reward" by the stage status even when its phase reward hasn't been claimed yet. Also, asking for a phase's min or max level before the level list has been built fails. The status should read "unreward" until the reward is claimed. The bounds lookups should work no matter what is called first.

GetPhaseMinLevel and GetPhaseMaxLevel read the static phaseLevels dictionary directly. When that cache hasn't been filled yet, the lookup fails. The list is probably built lazily somewhere else, through GetPhaseLevels. I'll route both bound functions through GetPhaseLevels(phase) so they share one initialisation path. I could add separate null checks in each function, but that would copy the build logic. In the test I'll null phaseLevels by reflection and then call IsFinalStageLevel(10) first. That check should pass on a fresh cache. It depends on the bounds code, so whether it actually reaches them still needs a look.

GetStagestatus only returns "unreward" when currentStars < maxStars. So a fully starred phase whose reward is still waiting reads as done. I'll also return "unreward" when !Common.IsRewardPhase(phase). The existing test setup expects "reward" for phase 1 before RewardPhase(1) is called. That expectation becomes "unreward", because Common.IsRewardPhase(1) is false there. The status after claiming is still asserted by the later lines.